In the operations admin screen, several actions misbehave. Refresh only redraws cached operation data instead of fetching it from the server, so changes made elsewhere never show up. The "Diagram View" item in the list's context menu actually deletes the operation, which is dangerous. Delete also fails when the tree has a selection but no list row is selected, and executing from the tree can run without any loaded operation. Refresh should reload, Diagram View should show the diagram, and both Delete and Execute should quietly do nothing when their required selection or data is missing.

FillList fetches the OperationData from the operation facade only when od is null, and then keeps it in od. Refresh_Click only calls FillList(appName), so it redraws the same cached object. The smallest fix is to set od to null in Refresh_Click before calling FillList. That keeps the fetch-once behaviour for ordinary refills while letting Refresh reload explicitly. I prefer this to dropping the null check in FillList, which would reload on every fill. The comment above the check needs updating to say that Refresh now clears the cache.

The context menu wires "Diagram View" to Delete_Click, which is simply the wrong handler. I am rewiring it to a DiagramView_Click handler. I still need to check whether that handler already exists in this class or must be written. The comment then only needs to say that "Properties" goes to a handler with an empty body. That stays as it is for now.

There are two guards. Delete_Click checks tv.SelectedNode but reads lv.SelectedItems[0], which probably throws when no list row is selected. Requiring lv.SelectedItems.Count > 0 as well fixes that. ExecuteTv_Click should also return when od is null. With Refresh now clearing od, od can be null if the reload fails or before any fill has run. I am leaving the existing tv.SelectedNode access alone.

Tests should check four things. Refresh triggers a new facade Item call. Diagram View no longer deletes anything. Delete with no list selection is a no-op. Execute with od null returns without error.